Wrapped parameters for the boss and hero locks are currently read with `as` casts. A parameter of the wrong type turns into a null and fails later with a vague null-reference error. A type mismatch should fail right at the cast with an error that names the type it expected.

The boss-locked getter returns `(_bossLockedParam as SerialisedModifiableBool).Value`, and the setter casts the same way before assigning. The hero accessors do the same with `SerialisedModifiableInt`. The comment above the boss getter already says it throws when the "LLockBoss" parameter is not a bool. With `as`, though, a mismatch gives a null and then a NullReferenceException. That error hides the real cause and looks just like a missing parameter. A direct cast throws InvalidCastException, which tells the two cases apart and keeps the comment accurate. I keep the boss setter's note that the getter must run first, since a null field still gives a null reference there.

The related parameter-serialisation and UI code uses the same `as`-then-dereference pattern, so it gets the same treatment for a consistent failure mode. A test should pin down that a bool-tagged parameter of the wrong type raises InvalidCastException and not a null-reference error. It should also check that correct types still read and write as before.